Calls in the toolbars manager's drag-and-drop and activation code carry explicit casts that add nothing. Tool lookups cast to IKeyedSubObject before IndexOf, the active tool is cleared with a (ToolBase)null, and a toolbar is cast to UltraToolbarBase before ReparentContainedControls. The casts clutter the code and make readers wonder whether they steer overload selection. They should go, with behavior unchanged: every call must bind to the same member it binds to today. The same cleanup is wanted across the related toolbar, explorer bar and tree code.

In the tool drag path, the code finds the dragged tool's position and the insertion tool's position with sourceCollection.IndexOf and targetCollection.IndexOf, and each argument is cast to IKeyedSubObject first. Elsewhere InternalSetActiveTool is called with (ToolBase)null, and ReparentContainedControls gets a toolbar cast to UltraToolbarBase in two places, once on the floating-drag path and once near where EndDrag is raised. None of these casts looks needed if the tools implement IKeyedSubObject and the toolbar derives from UltraToolbarBase. They are noise, and they suggest an overload ambiguity that may not exist.

The danger is that a cast here is not always cosmetic. It can pick an overload. If the collection type has a second IndexOf, for example one taking object or a more specific tool type, the bare argument could bind to it. That overload might compare differently, and draggedIndex, insertIndex and currentIndex feed the group-start handling and the same-collection index adjustment. For InternalSetActiveTool, a bare null binds to the same member only if no other overload with the same arity takes, as its first parameter, a reference type that is more specific than ToolBase or unrelated to it. Otherwise the call is ambiguous, or binds somewhere else. ReparentContainedControls needs the same check, in case an overload takes the concrete toolbar type. So before dropping each cast I need to inspect the overload sets and confirm the bare argument resolves to the same member. I prefer that check to keeping the casts "just in case", because if removal is correct, the casts only mislead.

The same kind of cleanup spans other files in the toolbars, explorer bar and tree code. Those files have IndexOf, Insert and InternalSetActiveTool calls, plus an as-cast to ISupportGlass. A few touch comparisons: dropping an (object) cast on one side of an == can turn a reference comparison into a user-defined operator if one exists. Those sites probably need a closer look than the plain argument casts.

Since behavior should not change, the tests should pin down resolution, not new features. Dragging a tool forward and backward within one collection should land it at the same index as today. Dropping at the far end of the last tool should behave as before, and so should moving a first-in-group tool so that its successor inherits the group start. Ending a toolbar drag, floating or docked, should still reparent contained controls and clear the active tool.